The generic installer wizard has three navigation bugs. After all screens are removed, their labels stay in the side panel. Starting over can skip screens the wrong way if the user was last going backwards. Clicking a side label checks the clicked screen's OnFinish instead of the screens passed on the way. Each of these should behave as a user expects.

RemoveAllScreens currently takes each WizardScreen off wizardPanel and clears screens and sideLabels. It never removes ws.sectionLabel from screensPanel, so stale labels pile up when screens are rebuilt. I'll remove the label inside the same loop, before sideLabels is cleared. startOverButton_Click jumps to index 0 but leaves movingBackwards as it is. Any screen skipped while walking from 0 could then be treated as if we were moving backwards, which is wrong for a fresh start. The fix is to set movingBackwards to false before calling ShowScreenByIndex(0), rather than adding a new skip mode.

In the side-label click handler, the loop walks the screens up to the clicked one. For each other screen, it asks ws.OnFinish(), where ws is the clicked screen. That means the screens actually being passed never validate, and the clicked screen's check runs repeatedly. The fix is to call screen.OnFinish(), so a false from any intermediate screen stops the walk. I'll update the comments to match. Tests should check three things: RemoveAllScreens leaves screensPanel free of those labels, start-over after going back skips forward, and a failing OnFinish on an earlier screen blocks a jump past it.